The patient module's registration has two gaps. First, the plain patient list view is registered under the Anna branding key. It needs to be registered under the QuareVel branding key, so that QuareVel-branded builds get the plain list while PrisariaUk and Unknown keep the screening list. Second, nothing in the module provides the open-file dialog service from the application-management contracts. Consumers that ask the container for it cannot be resolved.

Today the registration maps IPatientListView to PatientListView under ApplicationBranding.Anna, and to PatientListViewScreening under PrisariaUk and Unknown. The keyed lookup has to match the branding the application actually runs with, and the plain list is meant for QuareVel. So I move that key to ApplicationBranding.QuareVel and fix the comment above it, which also names Anna. I keep the Unknown mapping, because it is what stops an unrecognised branding from failing to resolve. I should check whether any other registration or resolution still uses ApplicationBranding.Anna for this view contract, and whether the enum member should stay.

For the file dialog, the new OpenFileDialogProviderService wraps the WPF OpenFileDialog. Because the class is internal, the module's own registration has to wire it. I register it as lifetime scope against IProvideOpenFileDialogService, which means adding the using for QuareVel.ANNA.Services.Contracts.ApplicationManagement. I use the interface rather than the concrete type, unlike PatientListViewHelperService, because consumers depend on the contract. The service tolerates a null filter list. It returns false and leaves FullPath unset when the dialog is cancelled.

Tests should check three things:
- Resolving IPatientListView under the QuareVel key yields PatientListView, and PrisariaUk and Unknown still yield the screening view.
- IProvideOpenFileDialogService resolves to OpenFileDialogProviderService.
- The filter string is built as description|pattern pairs joined with "|".